The dummy ad provider used in the editor has a few spots that read awkwardly. The rewarded flag is written as a negated equality, and the picked native banner sits in a local whose name suggests a fresh object, when it is really one of the shared serialized entries. The wanted outcome is the same behaviour with clearer expressions and names, in line with the readability cleanup happening across the ad and tutorial code.

Right now DummyControler builds a VideoAdInfo in two places, when reporting availability and in ShowVideo, and each time it passes the rewarded flag as !(type == AdZoneType.Interstitial). Writing type != AdZoneType.Interstitial gives exactly the same result, so every zone except Interstitial stays rewarded and the ad still counts as completed. In ShowNativeBanner the local newBannerInfo holds an element picked from OurNativeBanners with Random.Range, which excludes the upper bound. The method then sets its ZoneType and hands it to AdManager.SetNativeBanner. The "new" in the name is misleading because nothing is copied: the shared entry itself gets mutated, as the existing comment says. Renaming it to bannerInfo removes that hint. I am deliberately not adding a copy here. That would change behaviour, and this pass is only about readability.

Nothing else in the file or its callers needs to change, since the edit only touches local names and a boolean expression. The surrounding AdManager edits, namely the Action aliases, the delegate rename and the ToList simplification, are part of the same cleanup. A test should pin that Interstitial reports not rewarded and other zone types report rewarded, through both availability and ShowVideo. It should also pin that a shown banner carries the requested ZoneType.